The structure-marshalling helpers in Module1 that write settings into project and unit file buffers have short names that carry no meaning, such as zi and afh. Callers elsewhere in the same partial class use these names, so reading a save routine means opening each helper to learn what it writes. I want these writers, and their sibling reader and writer helpers, to have descriptive names that say what data they move and in which direction. Behaviour and buffer layout must stay exactly the same.

In this file, zi writes a MailContentData into a Ver2 tag_MAILDATASTRUCTEX, starting with the content type at offset 4. The two afh overloads write the one-byte device output format header. The U2 overload holds the real logic, with bit7 for CSV and bits 0-6 for the zero-fill digit count. The Ver2 overload casts its pointer to the U2 struct and delegates to it. Comments next to zi and the U2 afh point to the matching FromProjectFile reader, so the names are the only unclear part. I am renaming zi to WriteMailContentData and afh to WriteDeviceData. A "Write" prefix pairs naturally with the readers and with names like ReadLoggingSaveData and WriteEventIntervalData that I am giving zt, zu and zv in another part of Module1.

Both afh overloads stay overloads under one name instead of getting per-version names. Overload resolution is by pointer type, so the Ver2 body's explicit cast to U2.tag_DEVICEDATASTRUCTEX* still binds to the U2 version and does not recurse. I need to keep that cast when I rename the inner call.

Because Module1 is partial across many files, every call site has to change together. That covers the report and logging transfer writers, the 256-entry device loops, and the LoggingTriggerData and EventSaveData helpers (acp, zw and others). After that I should search for leftover short names. A successful build is the main check. A round-trip test that writes sample mail and device data and then reads it back through FromProjectFile should still produce identical bytes.